Several test classes in the performance web BL test project each carry their own private copy of the same small helper, which turns a set of strings into a DataList. ViewTests and MailTests both have one, and they are identical. This duplication means any fix or tweak has to be repeated, and new test classes tend to copy it again. Make this helper available once, next to the other shared database test utilities, so every test class uses the same one. Test behaviour and assertions must stay exactly as they are today.

Right now ViewTests declares a private static List(params string[] items) that creates a DataList, calls AddRange with the items and returns it. MailTests has a byte-for-byte identical private helper. The tests use it to build checkee lists for calls such as GetCheckObjects, CheckReleaseCheckee, GetEvaluateView, GetResultCardDataByCheckeeInfo and GetPersons. Nothing is wrong with the helper itself. The problem is that it is copied, and each new test class probably adds another copy.

The shared Db test helper already holds static utilities like Scalar and Exec, and both test classes call those through Db. A public static Db.List with the same signature and body fits there naturally. The call sites only need the Db. prefix. I thought about a separate extension method or a new helper class, but that adds a new type for one three-line method, while Db is already where tests go for fixture plumbing. I also thought about keeping the name List on the shared helper versus renaming it. Keeping it keeps the edits mechanical, and Db.List reads clearly because Db is the qualifier.

I have to delete the private copies in both ViewTests and MailTests. If a private List stayed in a class, the unqualified calls would silently keep using it, so the move would be incomplete. Every unqualified List(...) call in those files becomes Db.List(...). That includes the checkees local in MailTests and the Db.List("E01") style calls with literal strings. Other test classes in the project probably carry the same copy and should get the same treatment, so I'll grep for "DataList List(" across the tests. The params signature has to stay so single-argument calls compile without change. Calls that build an empty list with new DataList() directly, as in the GetEvaluateView empty case, stay as they are.

No new behaviour is added, so the existing tests are the check. They should compile and still pass with the same assertions. These include the "研发部" department name lookup, the "张三(E01)" release message, the two-row evaluate view, and the "王经理;" and "张三;" recipient lists from GetPersons. If they still pass, the shared helper produces the same DataList contents as the removed copies.